The payment editor's account fields have cryptic names: `cp`, `bp`, `cf` and `bf` for the partner and firm account and bank text boxes. There is also a button called `vendor` that is labelled "Conturi partener", and a list of the partner's managed accounts held in a local called `address`. Anyone reading the list handlers, the reload logic, the save request or the self-tests has to decode these names each time, and the misleading ones invite mistakes. Rename them so each name says which party and which field it holds. Behaviour, layout and saved data must stay exactly as they are.

The editor keeps four text boxes for the account details: `cp`/`bp` are `MissingDataTextBox` instances for the partner account and bank, and `cf`/`bf` are plain `TextBox` instances for the firm account and bank. They are filled from partner settings in the constructor and from the selected `OwnAccount` in the `partnerAccounts` and `firmAccounts` change handlers. The handlers fall back to `boPartnerAccount`, `boFirmAccount` and the matching bank fields when the first list item is selected on a new act. The boxes are made read-only when an account is chosen or the act is "CONFIRMAT". The boxes are also used in `MoveEnter`'s order, the reload routine that rebuilds the lists, `SelectDefaultOwnAccount`'s reset, and the `PaymentRequest` built on save. The self-tests use them too.

Nothing is broken; the problem is readability. Two-letter names don't say which party or field they hold. `vendor` names a button whose text is "Conturi partener", so a reader expects something about suppliers. `address` holds the result of `repository.ManagedAccounts(partner)`, which are accounts, not addresses. The doc comment on the fallback fields even has to explain itself in terms of "cf/bf and cp/bp".

I'll use `partnerAccountBox`, `partnerBankBox`, `firmAccountBox` and `firmBankBox`. The "Box" suffix keeps them apart from the existing `partnerAccounts` and `firmAccounts` combo boxes, and from the `boPartnerAccount`-style string fallbacks. Plain names like `partnerAccount` would collide in meaning with those. The button becomes `partnerAccountsButton` and the local becomes `partnerAccountList`. I'll keep the `bo*` fields and `accountDetails` as they are; their names already describe them well enough, and widening the rename only adds risk. The fallback doc comment should be reworded to describe the boxes in words rather than cite new identifiers.

This has to be a pure rename, so every use must change together. That covers the field declarations, the `accountDetails.Controls.AddRange` call, both change handlers, the edit-load line, and the confirmed-act disable loop that also lists the button. It also covers the `MoveEnter` order array, `TestEnterFlow`'s visibility and read-only setup, the reset in `SelectDefaultOwnAccount`, the draft capture and write-back in the reload, and the save request. Order matters in two places. In `MoveEnter` and the `AddRange` call the sequence must stay partner account, partner bank, firm account, firm bank. In the `PaymentRequest` constructor the arguments must keep passing partner account, partner bank, firm account, firm bank in the same positions, or saved data would silently swap. Types must be unchanged: the partner boxes stay `MissingDataTextBox` and the firm boxes stay `TextBox`.

Since the fields are private, nothing outside the class should reference them. The self-tests inside the class do, so they change along with the rest. I should still search the project for any reflection or designer reference to the old names, though that is probably absent. The in-code comment about the hidden panel mentions `LoadOwnAccounts` and `SelectDefaultOwnAccount` by name; those stay valid.

The existing self-tests are the check. The new-payment test expects empty partner texts, zero amount and three grid rows. The hidden-section test checks that the partner account box, `confirmed` and `firmAccounts` are not visible. The Enter-flow test sets all four boxes read-only and walks from explanation to save within ten steps. The saved-draft test requires "OLD PART" and "OLD FIRM" to survive loading. These should pass unchanged once the names are updated, and a clean build will confirm no stale reference remains.